The interstitial event handlers in the MAX ad provider name their string argument `obj`, which says nothing about what it holds. The argument should be named for what it is, the ad unit ID, so the handlers read clearly and are easier to maintain.

Each interstitial callback in `MaxAdProvider` (`OnInterstitialDisplayedEvent`, `OnInterstitialClickedEvent`, `OnInterstitialHiddenEvent`) takes a single string parameter called `obj`. None of these bodies reads it. They log their own name and report to `_trackingService` with the stored `_trigger`. The SDK probably passes the ad unit ID here, so `adUnitId` is the honest name. Renaming a parameter that nothing reads changes no behaviour, and the delegate signature the SDK subscribes with stays a plain string, so the event hookups should still compile unchanged.

I am only renaming, not changing the signatures or starting to use the value. Checking the ID against the configured unit would be a separate change in behaviour. Other handlers in this class, or in sibling providers, may still use `obj` and are worth a look for consistency. No test needs to change. Existing tests of tracking on show, click and hide should keep passing as they are.